The tests in Form1Tests each build the output text file path for the idraulici/Milano search by hand, and two tests repeat the same literal array of the three page paths the search should request. That makes the tests noisy and easy to break: a typo in one copy of the filename would make a test clean up or check the wrong file and leave stray files in the user's Documents folder. I want the text file path and the expected page list defined once and reused by every test that needs them. Test behaviour itself should stay the same.

Right now Form1Tests has a shared Documents field holding the Personal folder. Several tests combine it with "ListaNominativi_idraulici_Milano.txt" on their own. SearchListsBothPagesWithTheSitesMailAndWritesTheTextFile keeps a local textFile for this, and the other tests call IO.Path.Combine inline. Some use it in a trailing IO.File.Delete, and one uses it in Assert.False(IO.File.Exists(...)) to confirm the Excel export path doesn't write the text file. The array of "/ricerca/idraulici/Milano/", ".../p-2" and ".../p-3" is also written out twice. It appears in the first search test and in the test that interrupts a search and then runs it again.

Nothing is functionally broken. The trouble is duplication. The filename is the contract between the form's output and the tests. If it drifts in one place, a cleanup Delete hits a file that never existed and so does nothing, or an Exists check passes for the wrong reason. I'd rather have one definition that every test reads.

I'll add two Private Shared ReadOnly fields next to Documents. TextFile is built with IO.Path.Combine from Documents. BothPages is a String() with the three paths. Shared readonly fields follow the pattern Documents already uses. They need no instance state, which matters because xUnit makes a new class instance per test. One ordering detail matters. TextFile's initializer reads Documents, and VB runs shared field initializers in declaration order, so TextFile has to be declared after Documents. A helper method would also work, but a field reads better inside Assert calls and matches the existing style.

Naming needs some care. The local variable in the first test is textFile, and VB identifiers are case-insensitive. If I leave the local in place, it shadows the field, which is confusing at best. So I'll delete the local and point those references at the field. I'll also replace the inline Combine calls in the cleanup Deletes and in the Exists assertion, and swap both literal arrays for BothPages. Every test that uses these values should end up using the field. The other string literals, such as the Excel file paths and the row contents, stay as they are.

Sharing the array carries a small risk. A String() field is readonly only as a reference, so a test could change its elements. Assert.Equal only reads it, and I'll make sure nothing writes to it. The Search helper returns its own collection and never receives BothPages, so the comparison still runs between two separate sequences.

No new test is needed, since the existing ones carry the behaviour. They should still pin down the same things. A search for idraulici/Milano requests exactly the three pages in order and fills five rows. It writes a six-line text file with the expected header and the empty-mail row for Verdi Termoidraulica. An interrupted search can be rerun and gives the same pages and five rows. The Excel export leaves no text file behind. All of these now point at one path, so cleanup and the absence check can't drift apart.